The crew expedition mission panel throws a null reference while setting up rewards when a mission has no random rewards or no fixed rewards defined. Such missions should still display, showing whatever rewards they do have, instead of the panel setup breaking.

During setup the panel sets the mastery icon and description, then fills m_mixedRewards. It walks missionBaseData.RandomRewards.LootDrops, adding an m_randomRewards entry for each drop, and then walks missionBaseData.FixedRewards, adding an m_fixedRewards entry for each. Neither loop checks for null. A mission that leaves RandomRewards or FixedRewards unset therefore throws before the rest of setup runs, including the day text handling that follows. That looks like a data authoring case rather than corrupt data, so the panel should tolerate it.

My fix is to guard each loop on its own collection being non-null, so one missing reward kind does not suppress the other. Random drops still go in first, which keeps the ordering the comment promises. I'm not guarding LootDrops itself, since it is probably always initialised when RandomRewards exists, though that needs a look. A test should build missions with each collection null in turn and with both null, then check that setup completes, only the present rewards appear, and random drops stay ahead of fixed ones.